Nothing in the contract data tests checks that a saved contract, when loaded back, brings along its approvers, licenses and log entries, or that a log entry points back to its contract. A regression in those relationships could go unnoticed. A test is wanted that covers them.

The existing contract tests build a contract through the Database helpers and check things like expiry. None of them reads the child collections on a loaded contract. I want one test that saves a contract, attaches one approver and one license through the existing SavedApprover and SavedLicense helpers, and inserts a log row directly with InsertOnSubmit in a separate data context. There is probably no log helper, and a direct insert is enough here.

I load the contract in a fresh DataClasses1DataContext so the collections come from the database and not from the context that wrote them. Then I assert on each child collection. The approver's Description reads "Kid.One(kid@x.example)", which also pins the format of that property. The license owner_last is "Two", and the single log entry is "created". Using Single on each collection also catches duplicate rows. Finally, Assert.Same on the log's contract confirms that the back-reference resolves to the very instance that was loaded.